The AI code (test planning, test design, actions, MCP services) carries many `using` directives it no longer needs. They clutter the files, raise unused-namespace warnings, and hide which dependencies each file really has. The files should import only what they actually use.

This test planning file imports several namespaces that nothing in it probably refers to any more. They are the file-system adapters, `BusinessLogic.AI.Resolution`, `BusinessLogic.AI.TestPlanning`, `SiddiProject.Versioning`, and `WebMvcApplication.Code.Security`. They look left over from earlier refactors. The same holds in the sibling AI files, so I am cleaning the whole area together rather than one file at a time. I am not switching to global usings or aliases, because a plain prune keeps each file's real dependencies visible.

The risk is extension methods and attribute types, which can depend on a namespace without naming it anywhere in the file. I will take the compiler's view of unused directives, not a text search, and then build. In a sibling file, `QuickTestResultResultCode` becomes `QuickTestResultCode`, and another file gains `RuntimeWebMain.AI.Actions` and `RuntimeWebMain.AI.Capabilities`, so those edits belong in the same pass. Behaviour should not change. A clean build with no new warnings, plus the existing AI test suites passing, is the check that matters.